Printing or previewing an Annex 7 record does nothing. The menu items for Polish/German and English print or preview give no output, and neither do the bulk print actions on the list. Users need the annex form printed or previewed in the chosen language.

Right now `Drukuj(bool podglad, int Jezyk)` on `Zalacznik7` has an empty body, so every caller ends in a no-op. I'll build the report from the annex form class in the Wydruki namespace and bind it to a one-item list holding this record. Then I'll show the preview when `podglad` is set and print otherwise. The language picks the layout file under the Szablony folder next to the executable. `Jezyk == 1` takes the `_EN` layout; anything else takes the Polish/German one. If that file is missing, I'll fall back to the form's built-in layout and not fail. That way a missing template still prints something.

The editor's menu handlers must first copy number, date and waste kind from the editors into the record. That way the printout reflects unsaved edits. I'll pull that copying out of the save handler so both paths share it. The list's bulk handlers call `Drukuj` per selected row. A test should check which layout path each language picks and that the data source is the single record. Running it without a main window probably needs the helper that suppresses it, made reachable from tests.